Contour plots come out upside down. In a JChart contour plot, the value computed for the bottom of the y axis is painted at the top of the plot box, and the top value at the bottom. Cells holding the delete value are also filled at the mirrored place. High values should sit where the y axis says they are, and missing cells should show as background at their real position. A test should cover orientation as well as fill.

In the contour fill loop, row j of the spline grid is evaluated at y = j * yLen + yAxis.min, so j = 0 is the lowest y value. It is then written to buffer row (j + box.marTop). Bitmap rows grow downward, so the smallest y ends up in the top pixel row and the whole image is flipped vertically. The delete-value branch writes c0 at the same wrong row, so the gap is mirrored too. The fix is to write row j at (n - 1 - j + box.marTop), with n as the number of pixel rows in the loop, in both branches. That keeps the evaluation and the axes as they are and only changes where each pixel lands. I could flip y in the spline call instead, but then the y coordinate and the pixel index would disagree more subtly. Mirroring the buffer index is the smallest change, and it should match how box.y2pc maps values, which probably already counts from the bottom. Both branches must change together, or the delete cells drift away from the colour field.

The existing test only checks size, zAxis range and greys, and a flipped image passes all of that. I'll use a 5×4 grid with z = 10y + x, so the field rises strongly with y and the zAxis max falls in 34–40. I'll put the delete value at cell (2,1). Then I sample pixels through box.x2pc and box.y2pc. greypal runs from white to black, so a point near the top must be clearly darker than one near the bottom. The pixel at (2,1) must be background, and (2,2) must not.